The Lobby's fallback EventSystem is created without an input module, so UI still ignores clicks. Terrain texture queries far outside the sampled area, such as "terrain 500 500" in SRP3M_scene1Game, should still return a sensible mix instead of failing. Both gaps need coverage in the helper tests.

EventSystemChecker's Awake adds a bare EventSystem when none exists. An EventSystem with no input module dispatches no pointer events, so the fallback object doesn't fix what its comment says it fixes. I'll create the GameObject with both EventSystem and StandaloneInputModule in one constructor call. Adding only the module afterwards would be less direct. The existing Lobby test already checks that exactly one object carries an EventSystem. I'll extend it to take the object that Assert.Single returns and assert it also has a StandaloneInputModule. That way a regression to a module-less fallback gets caught.

For the terrain helper, queries at -0.1 0 and 0 0 already work. A coordinate like 500 500 probably lands outside the alphamap, and the lookup likely needs clamping to the nearest valid sample rather than indexing past the edge. That fix is in the terrain sampling code, which I still need to look at. The test should pin down that 500 500 reports "mix 0.3, 0.7; main texture 1", the same as 0 0, which suggests that map's values there. Other tests in this batch cover the lobby car spawn and Q-key graphics handling separately.